When a sign-in or pull returns no refresh token (a parent connection, for example), the refresh token already kept is reused. That is fine for the same user. If a different account signs in this way, it inherits the previous user's refresh token and keeps it in its saved account. Only the same user's refresh token should be carried over.

Today `Apply` writes `jwt` and, when `r.Refresh` is empty, leaves `jwt_refresh` untouched. Only after that does it overwrite `user_id` and call `SaveAccount`. The fallback was meant to stop a refresh-less login from wiping a usable refresh token. It does not check whose token that is, so a switch to another user without a refresh carries the old user's token forward and saves it with the new account.

The fix belongs in the empty-refresh branch, and the order matters. `user_id` still holds the previous user at that point, so I can compare it with `Json.Str(r.User, "id")` before it gets overwritten. If the ids differ, I remove `jwt_refresh`. If the incoming id is empty, I leave the token alone rather than guess. The doc comment should now say "for the same user".

A test should cover two cases. Signing in as a different user with no refresh must leave no refresh token in settings or in that saved account. A refresh-less re-login of the same user must keep the token.